The campaign map hardcodes the number of daily-reward days (5) and the number of difficulty levels (4). These hidden counts break silently whenever the reward schedule or the difficulty enum changes. Both should follow the game's own definitions so the map stays correct without hand edits.

In CampaignMap, the daily-reward check returns true once nDaysCompleted exceeds the literal 5. The difficulty toggle advances LastDifficulty by one and wraps to 0 when the next value reaches 4. Both numbers are copies of facts defined elsewhere: the length of the reward schedule and the size of EDifficulty. If either changes, the reward check fires at the wrong day, or the cycle skips the new difficulty or lands on an invalid value. I'm tying them to Global.Consts.DailyRewards.DayCount and (int)EDifficulty.MAX. The same cleanup is going on across the battle, spawn, network and item code, so this follows that pattern and is not a one-off fix.

The comparisons stay as they are, strict greater-than for days and greater-or-equal to the bound for the wrap. That way behaviour is unchanged as long as DayCount is 5 and MAX sits right after the last real difficulty. I still need to check that EDifficulty.MAX exists and comes right after the four difficulty values. The comment saying the cycle runs through 0 to 3 should be checked against MAX. A test should show that the cycle goes through every real difficulty and wraps to 0, and that day DayCount + 1 triggers the reward check while day DayCount does not.